A FixedIntervalPositioning loaded from XML does not behave like the one that was saved. Its positions only come out right when Min is 0, and its Precision stays at 0. Saving and reloading an axis should give back the same positions and precision for any Min, including negative values.

Load currently builds the object with an object initializer that sets Min, Max and Interval. As the existing comment says, that path leaves startValue and Precision at 0, so Positions runs upward only when Min is 0. The three-argument constructor, FixedIntervalPositioning(min, max, interval), is what the test already uses to build the saved instance. It probably derives startValue and Precision from its arguments. So I'll route Load through that constructor instead of setting the properties afterward. That way the derived state is computed in one place and can't drift when fields are added. Patching the initializer to also set startValue and Precision would duplicate the constructor's logic.

The comment about the limitation goes away because the limitation does. The round-trip test should use a non-zero, negative Min such as -1 with Max 2 and Interval 0.5. It should then assert that the loaded Positions equal the saved ones and that Precision is 1 for a 0.5 interval.